Several test classes type a wave number into edit mode in their own way. WeaponTests keeps a private helper, and WaveTests builds the key presses inline. Summoning a wave by number should be one shared step of the test harness, so every suite does it identically and changes to it happen in one place.

Today WeaponTests has a private static Wave(int id) that presses "Alpha" plus each digit of the id, then Return. Boss uses it, and the mirror-boss test calls it directly with 156. WaveTests does the same thing inline with a LINQ chain passed to Play.Do. That is two copies of one input sequence. If edit mode's wave entry ever changes, they could drift apart.

I'm moving the helper onto the shared Play class as Wave(int id), with a doc comment, and deleting the private copy. Boss and the mirror-boss test will call Play.Wave, and WaveTests will drop its inline version. The new helper sends each key in a separate Do call, exactly as the old private one did, so behaviour in WeaponTests shouldn't change. WaveTests used to send all the presses in a single Do call. Splitting them is probably harmless, but the wave assertions in WaveTests will confirm that. Existing wave tests will show whether it all still works.